The remove button on a website tile in the online music list never reliably appears. When I hover a tile, nothing offers a way to delete that site, and moving the pointer over the tile's picture makes the highlight flicker off as if I had left. Hovering anywhere on a saved website tile should show a visible "×" remove button and keep the tile highlighted. The "Add New" tile should show no remove button.

Right now WebsiteItem_MouseEnter only sets the hand cursor and switches panelImg to the focus skin. It never makes btnRemove visible, although WebsiteItem_MouseLeave hides it. The button also has no Text, so even when visible it has nothing to show. On top of that, panelImg, imgThuli and btnRemove are children that cover most of the tile. When the pointer moves onto them, the tile raises MouseLeave and the child does not raise enter on the tile's behalf, so the focus state drops while the pointer is still on the tile.

My plan is to hook those three children's MouseEnter and MouseLeave to the same tile handlers in the constructor. This is simpler than giving each child its own handlers. In MouseEnter I show btnRemove only when _website is non-null with a non-null Url, which keeps it off the "Add New" placeholder, and I bring it to front so the picture doesn't cover it. In MouseLeave I return early if Control.MousePosition, converted to client coordinates, is still inside ClientRectangle. That covers moving from the tile onto a child and from one child to another. I give btnRemove the "×" glyph as its text.

A test should check three things: the button shows on hover for a tile with a site and stays hidden for the placeholder; it stays visible while moving across the picture; and it hides once the pointer exits the tile's bounds.